The line that syncs the ball's transform node to its physics-world position, before the mass changes, rebuilds the position vector one component at a time. This is long and repetitive and hard to read. It should be a plain, direct assignment with the same behaviour.

Right now, just before the mass slider's value is applied, `loptaTransNode.Translation` gets a new `Vector3`. That vector is built from the X, Y and Z of `loptaNode.Physics.PhysicsWorldTransform.Translation`, read one at a time. The point is to move the transform node to where the physics body really is, so the new mass takes effect from that spot. Building the vector by hand adds nothing. It repeats the long property chain three times and makes the line hard to scan.

`Vector3` is probably a value type here, as in XNA. If so, assigning `Translation` straight from `PhysicsWorldTransform.Translation` already gives a separate copy, and the result is the same position. I want to confirm that type before relying on this. I could cache the world transform in a local, but one direct assignment is simpler. Nothing else needs to change. A check should confirm that after a slider change the ball's transform still matches its physics position.